In the drop-down handler for the transfer target box, the callback parameters holding the agent-lookup and queue-lookup results are named result1 and result2, which says nothing about what each holds. Give them descriptive names so the nested callbacks are easier to follow, with no change in behavior.

TransferTargetBox_DropDownOpened reads the active chat's queue and calls stateMachine.GetAllAgents. Inside that callback it calls stateMachine.GetAllQueues, then builds the target list from agents that are active, have XMPP chat enabled and are not the agent's own ID. Each callback gets a GateKeeperResult, and the two are named result1 and result2. Because they are nested closures, a reader has to count levels to know which result came from which call. That makes it easy to check the wrong one if someone later adds error handling.

I'll rename them agentsResult and queuesResult, matching the agents and queues parameters beside them. This is a pure rename. Any uses inside the delegate bodies below the visible part still need a look and must be updated to match, or the build breaks. Nothing outside these anonymous delegates can refer to the parameters, so the scope stays small. No new test is needed; the existing behavior just has to compile and stay the same.